The in-app questionnaire gives wrong results when it is used more than once in a session. Answers from an earlier pass carry over into the next pass. The sent feedback string also keeps getting longer because earlier submissions stay in it. Each submission should report only the answers given in that pass.

Two pieces of state outlive a single questionnaire pass. The reset routine sets every question button back to white with pink text, and it clears theirfeedback and its InputField. It never touches myanswers, so a later pass starts with the earlier selections still stored even though the buttons look unselected. Those hidden values are then submitted. On submit, feedbackstring is built by appending each answer and a comma, but nothing clears it first. A second submission therefore sends the old string followed by the new one.

The simplest fix is to zero each entry of myanswers in the reset routine, right after the button loop. Zeroing in place keeps the list's length and any references to it. Then feedbackstring gets set to empty right before the foreach that builds it. Clearing it at the point of use also covers any path that reaches submit without going through reset. Tests should cover a second pass in the same session. After answers 2,4 and a comment, a second submit that only answers question 3 with 5 should produce "2,4,5,easy to use". That is exactly one payload, not two joined together. The carried-over values suggest that path does not run reset between submits, which still needs a look. A pass opened after cancel should produce "0,4,0,no comments" when only question 2 is answered.